The card detail report (r816CarsUseCardDetail) comes back empty when it is opened from the reports list. In that path the database and the check reach it only through MakeReport's parameters, and the report ignores them. It should read the database and check from those parameters so that list-launched reports show data. The driver-card constructor path must keep working.

Today MakeReport in r816CarsUseCardDetail relies on m_Info and m_Kontrola already being set on the instance. Only the constructor that takes a driver card sets them, and it calls MakeReport with no parameters. When the reports list creates the report with the default constructor and calls MakeReport with a milaBexReportParams, those fields stay null. The early return on a null m_Kontrola then quietly produces an empty report. The fix is to copy Info and Kontrola from reportparams into the fields at the start of MakeReport whenever reportparams is non-null. The null guard keeps the constructor path intact. I am not changing the constructor, because the parameters are the only channel the list has.

The test builds a milaBexReportParams around an uninitialized bbDBAppInfo whose _Database is an uninitialized bbDBMS, so it has no connection string, and sets a fresh bbKONTROLA. With the fix, the report reaches the point of opening that database. Opening it should then throw InvalidOperationException instead of returning silently. That pins down that the check is taken from the parameters. I still need to confirm that opening an unconfigured bbDBMS really throws that exception type.